Pressing Escape in a runtime canvas input text field restores the old value, but moving focus back to the canvas still fires the lost-focus handling, so the cancelled edit is treated as a commit and the control still thinks it is editing. Escape should cancel cleanly. Separately, changes to X and Y should be reflected like the other tracked properties.

On Escape the key handler calls UndoValue and then Canvas.Focus(). Moving focus raises LostFocus, which runs ISRuntimeCanvasInputText_LostFocus. That handler probably treats losing focus as finishing an edit, so it may push the just-restored value or otherwise act on it. The isediting flag is also left true after the cancel. I'll detach the LostFocus handler around the Canvas.Focus() call, reattach it right after, and then clear isediting. This keeps the handler in place for normal focus loss. Adding a guard flag inside the handler would also work, but the detach is local to the one path that needs it. The Return branch stays as it is.

Separately, PropertyNames is the list OnPropertyChanged checks. Adding "X" and "Y" to it makes position changes get the same handling as the other tracked properties. A test should press Escape after editing and check that the value is restored, that nothing is committed, and that isediting is false. It should also check that a later normal focus loss still commits.